Some devices answer a finder request with an extra tag, 0x06, that carries a digest-authentication nonce as ASCII text. Today the receive parser does not know this tag. It stops at the tag, so the nonce is lost and nothing can build a digest-style authentication reply. The parsed reply should expose the nonce as a string so callers can combine it with the password when they authenticate. Tags that come before the nonce should still parse as they do now.

Right now the tag loop in the receive path dispatches by tag byte. Tags 0x01 to 0x04 each have their own analyzer. The client port tag 0x05 is recognised but skipped, and its length still moves the index past it. Any other tag hits `default: return`, which ends parsing and keeps whatever earlier tags already filled in. A reply that carries a nonce tag is therefore cut short there, and the response struct has nowhere to store the nonce anyway. The send side is getting a digest-auth packet that hashes nonce plus secret, so the nonce has to come from the device reply.

My plan is to add a string field `apfp_digestauth_nonce` to the response struct and define `APF_DIGEST_AUTH_NONCE_TAG = 0x06` in both places that already repeat the tag constants, the public block and the private copy in the receiver. Then I add a case that calls a small analyzer, following the pattern of the existing per-tag analyzers. The comment on the length parameter says it includes the three-byte header. So the nonce is `Encoding.ASCII.GetString(data, index + 3, length - 3)`.

ASCII fits because the sender hashes the ASCII bytes of nonce plus secret, so decoding the same way keeps the round trip consistent. I am not adding a bounds check beyond what the other analyzers do. A tag length below 3, or one that runs past the buffer, probably throws here just as a malformed tag would elsewhere. That still needs a look at how the loop validates `length` before dispatch. When the tag is absent, the field stays null. The parse test should append a tag 6 carrying "n0nce-1" after the client port tag. It should then assert that the nonce comes through and that every earlier field still parses.